Several public and override methods in this class still have parameter names like `aa`, `ab` and `ac`. On `OnConnectionMessage`, `OnReplyText`, `OnDataBlock`, `WriteTokenCode`, `RaiseReset`, `RaiseListChanged`, `RaiseStateChanged`, `RaiseProgress` and `RaiseSaved`, these names say nothing about what each argument holds. Anyone reading the markup-handling or event-forwarding code, or seeing these signatures in IntelliSense, has to trace every use to work out what an argument means. I want descriptive parameter names across these methods, matching the cleanup under way elsewhere in the library, with no change in behaviour.

Right now each of these methods does its job with placeholder parameter names. `OnConnectionMessage` passes its second and third arguments straight to `eventSink.OnLogMessage` and ignores the fourth. `OnReplyText` and `WriteTokenCode` forward a string to `OnServerError` and `OnServerResponse`. `OnDataBlock` stores its byte array in `base.ReceivedData` and reports the long value through `ProgressTrackers[n].ComputePercent`. The markup callbacks use their arguments more heavily. `RaiseStateChanged` writes an opening tag and compares its third argument against names like "IMG", "PRE", "Style", "P", "BR" and "TD". `RaiseProgress` writes the closing tag unless its boolean is set. `RaiseListChanged` writes an entity marker into `aa[IdleAction]`. None of this logic is the problem. The problem is that the meaning lives only in how the arguments are used, not in their names.

I'll rename each parameter from what the body does with it. In the forwarding methods that means `code`, `detail`, `extra`, `text`, `bytesLeft` and `buffer`. In the markup methods it means `items` for the array, `oldState`/`newState`/`final` and `value`/`text`/`done` for the tag callbacks, `reason` for the unused second argument of `RaiseReset`, and `path` for `RaiseSaved`. A few of these names probably fit loosely. In `RaiseStateChanged` and `RaiseProgress` the renamed argument is in practice a tag name. So I'll treat this as a first pass that is better than the placeholders, not a final vocabulary. I'm leaving the leading `n` and the locals `ad` through `ag` as they are to keep the change narrow. They can be handled in a later sweep.

The alternative would be to also rename the methods, since names like `RaiseProgress` or `ForwardCount` don't describe what they do either. But several are overrides or part of an interface the sink and parser call into. Renaming methods would spread into the base types and other files. Parameter names can change locally without affecting the call sites, so this is the step that fits a pure-readability change.

The edge case that matters is named arguments. C# resolves a named argument against the parameter names of the static type being called. For the overrides, a caller that goes through the base type still sees the base names, and one that calls this class directly now needs the new names. Any caller in the project using `aa:` or `ab:` syntax against this class would stop compiling. That probably doesn't happen, but I still need to search for it. Overrides whose parameter names differ from the base declaration are legal, though some analyzers flag the mismatch. Since other files in this sweep rename base-side parameters too, those ought to line up where possible.

Nothing else in the file has to change, because every use of the renamed parameters sits inside its own method body. I do have to make sure each reference is updated consistently. `RaiseStateChanged` is the method to watch: the long `||` chains after the attribute handling all need the new name, or the build fails.

Since behaviour must not change, tests should lock in current output. `RaiseStateChanged` with "PRE" or "Style" should set the matching flag. "P" should add a blank-line break to the plain text and "BR" a single line break. `RaiseProgress` should append the closing tag only when the boolean is false. `RaiseListChanged` should write the marker for "lt", "gt", "amp", "nbsp" and "quot", matched case-insensitively. `RaiseSaved` should keep the separate formats for "if"/"endif" and other names. `OnDataBlock` should still set `ReceivedData` and pass the same values to the sink.